Multichannel files, such as 5.1 surround, do not come out of the audio engine as stereo. They keep their original channel count after resampling, which breaks the rule that every path ends at 44.1 kHz stereo. They should play as 44.1 kHz stereo, using the front left and right channels.

When the source is not 44.1 kHz or not two channels, the engine widens mono with ToStereo and passes anything else unchanged to WdlResamplingSampleProvider. The resampler keeps the source channel count, so a six-channel file leaves this branch at 44.1 kHz with six channels. Because the test is Channels != 2, a multichannel file at 44.1 kHz also takes this branch, so one fix in the branch covers both cases.

I will cut to the first two channels with a MultiplexingSampleProvider that has one input and two outputs. By default it should map input channel 0 to output 0 and channel 1 to output 1, and drop the rest. A real downmix that folds in the center and surround channels would need to know the speaker layout, so it is out of scope. This assumes the usual order, with front left and right first. The comment needs to say so. A test should check that 48 kHz and 44.1 kHz 5.1 inputs come out as 44.1 kHz two-channel audio. At 44.1 kHz the samples should match source channels 0 and 1.